This is a small cleanup pass over the SQL-building code for smart criteria, and in the related logging-path code. Some string values are converted to strings again even though they already are strings. A local variable in the negated ("not") branches is called "quoted", which misdescribes what it holds: the SQL fragment with its condition wrapped in not(...). The aim is to remove the redundant conversions and give the negated fragment an accurate name, so the code reads clearly. The generated SQL must not change in any way.

Two things in this file need tidying. Resources.SQLtemplate and appConfig.FilePath (in the logging helper) are both strings already, so calling ToString() before Replace does nothing except add noise. Then, in the two branches that handle a negated criterion, the code finds the last "where" in workingSQLPart. It keeps everything up to six characters past that point, wraps the rest in "not(" ... ")", and stores the result in a variable named quotedSQLPart. Nothing in it is quoted, because it is the negated form. Anyone reading that name would look for quoting logic that isn't there.

My plan is to drop the ToString() calls and rename the local to negatedSQLPart in both places: the branch that appends it directly, and the one that appends " intersect " after it. I'm deliberately keeping the existing LastIndexOf expressions and the CurrentCulture comparison as they are. They are repeated, and factoring them into a local or a helper is tempting. But that would turn a pure rename into a logic change, and I want this pass to be behaviour-neutral. That refactor can be its own step later.

The rename is local to each block, so nothing outside them refers to it. I should still grep the project for other quotedSQLPart uses or leftover ToString() calls on strings, since other files are being touched too. If tests exist, they should pin down that buildCriteriaSQL output is byte-for-byte identical for negated criteria, both alone and in intersect chains. They should also confirm that the final query still substitutes the criteria at the "#####" placeholder.